When the same task type appears more than once in a day's journal targets, the score for that type is charged twice for the same level. Each task type should count once per level, except new-recipe tasks, which each have their own recipe list. Separately, a null or empty goals list should not complete the clean-up-kitchen task.

The loop over m_TargetTasks resets score and runs the switch on each target's TASK_TYPE. A type listed twice runs its case twice, so UpdateTask is charged twice for one level. I want the switch to run once per distinct type. I'll scan the earlier entries (j < index) for the same type and skip the later duplicate. eCookNewRecipe is the exception and still runs for each task, because each task has its own recipe list. I keep the list and the order as they are, rather than dedupe into a separate set. A linear scan is fine for a handful of targets. The existing comment above the loop has to change to describe the new behaviour.

In the eCleanUpKitchen case, the final comparison reads inGoals.Count even though an earlier check guards inGoals against null. An empty list also gives score == 0 == Count, which would wrongly advance the task. I'll require inGoals non-null with Count > 0. Tests should pin down that a duplicated type updates once, that duplicated recipe tasks each run, and that clean-up does not advance on null or empty goals.